The zone and status forms (frmEditarZona, frmAgregarZona, frmCambiarEstadoUbicacion, frmCambiarEstadoUnidadOperativa, frmAgregarTipoUnidadOperativa) spell out an OK-only button set every time they call PeldenixMensaje.Mostrar. That is noise for a simple acknowledgement. These notices should use the message helper's shorter form with just text, caption and icon. Users should see the same validation warnings and save or status errors as today, with a single acknowledge button and the same icons.

In frmEditarZona, three notices call PeldenixMensaje.Mostrar with the text, a caption, MessageBoxButton.OK and an icon. They are the empty-name warning under "Validación", the error when GuardarZona returns Nothing or a non-"OK" Estado, and the generic error in the Catch. None of them reads a return value. Each one is only an acknowledgement, so passing the button set tells the helper nothing it needs to know. The same pattern repeats in the other zone, ubicación, unidad operativa and tipo forms. I'm dropping the button argument at each call and keeping the text, caption and MessageBoxImage exactly as they are. I'm not writing a local wrapper per form, because that would just move the noise somewhere else.

The thing I need to confirm is what the three-argument form of Mostrar resolves to. It should show a single OK button, and the icon has to bind to the image parameter and not be taken as something else. If it does, nothing users see changes. Control flow stays the same: Return still passes through Finally, which removes the loading overlay, clears ocupado and leaves the form open for a retry. The success path still notifies and closes with True. Other callers that still pass MessageBoxButton.OK for plain notices probably exist elsewhere in the project and need a look. A test should pin down three things for the blank-name save in frmEditarZona: one warning dialog with an OK button, Guardar enabled again after a failed response, and the form still open.